The form's code is hard to follow. Several event handlers still carry generic or numbered names that say nothing about the control they serve, such as the grid's cell-click handler and the auto-width and search buttons. The routine that turns three history bytes into a display value is buried under redundant casts. Tidy both without changing what the form does or displays.

The grid's cell-click handler is an empty method still called dataGridView1_CellContentClick, even though the grid is gvLista. The auto-width and search buttons are wired in the designer to button4_Click_6 and bt_Click. I will rename each handler after its control, following the pattern gvLista_CellDoubleClick already uses. A handler and its designer wiring have to change together or the form will not compile. So besides the grid handler in this file, I also need to rename the two button handlers and update the designer's += lines. I still need to check that nothing else calls the old names directly.

The history conversion returns null when all three bytes are 0xFF. Otherwise it builds the value as historia[0] + historia[1]*256 + historia[2]*65536, then divides by 100 for typ 3, divides by 10 for typ 4, uses it as is for typ 5, and multiplies by 10 for anything else. Every term of the sum is wrapped in (double) casts. historia is probably a byte array, so the integer sum is at most 255 + 255*256 + 255*65536 and fits in an int. That means I can keep the sum in integer arithmetic and let the 100.0, 10.0 or 10.0 literal do the floating-point step. Typ 5 just widens to double on assignment. The values and their ToString output should stay the same. A test should pin the all-0xFF null case and, for each typ, the exact string returned for a few byte triples, including the largest one and one whose division leaves a fraction.